The onboarding test stops short of the practice step. Today it goes from the challenge-central intro straight to the unlock-world button and never exercises the training lab's practice challenge. That challenge is the one the server names at login. The lab should fetch it, and on the next entry it should head the challenge list. Playing it without help and finishing it should complete the phase and start the unlock-world intro, and the step count sent to the server should reflect each of these steps. Without this, the path a real new user takes through the practice challenge is never tested.

Right now SetOnboarding always passes -1 as the practice challenge id to server.Gateway.SetOnboarding. So the onboarding test runs with no practice challenge at all. Its script goes from CurriculumIntro to WaitingForCurriculum and then to the unlock button. After four SetOnboardingStep messages, the unlock click makes the fifth. The practice challenge flow, where the training lab pulls a challenge by id and the user plays it, is never reached.

To cover it I need a real challenge id. The simplest honest source is a challenge made through the gallery, the way a user would make one. ChallengeGalleryTests.MakeChallenge already does that. It is currently private, so I make it internal and call it from here. Before the new user logs in, a "Coach" account opens the challenge tab, launches the rocket, waits for the browser panel, and makes a "Practice" challenge. The test then reads the id from the browser's searched list once it holds exactly one entry. I prefer this to inventing an id or seeding the server directly, because it proves the id round-trips through the gateway just as a published challenge would. SetOnboarding gets an optional practiceChallengeId that defaults to -1, so other callers keep their behaviour.

The script changes too. After CurriculumIntro the phase that offers the unlock button is now WorldUnlockedIntroNoSchool rather than WaitingForCurriculum. That matches the flow where finishing the practice challenge moves onboarding into Phase.UnlockWorldIntro. Probably the script key for that phase is WorldUnlockedIntroNoSchool when the user has no school. I should check that mapping in Onboarding before relying on it.

In the test, I first enter the academy door. Entering it should make the lab fetch the practice challenge, so I wait for onboarding.dummyCurriculumChallenge and check its id matches. Then I exit and re-enter, and expect a challenge object for it in cm.challengeObjects. Pressing its start button brings up a popup. Taking the right button should be the no-help answer, and then the editor should open. I step the engine a little before adding a cube, complete the design, press Finish, and close the rating panel. At that point the phase must be UnlockWorldIntro, and the step count reaches six. The unlock click that follows makes it seven.

There is an edge case in ChallengeManager. When the challenge is started through setChallenge with no challenge object, co is null. Yet the method still calls co.tapGesture.SetActive(false). The practice challenge's help answer goes down that path, so I guard that call with a null check. The reward effects further on still dereference co, and I leave the comment saying so. Whether this test's no-help route reaches that branch needs a look. The guard costs nothing either way.

The test should pin down several things. The fetched challenge id equals the one made in the gallery. The challenge has an entry in the list after re-entry. Finishing without help lands on UnlockWorldIntro. The SetOnboardingStep count goes to six after finishing and to seven after unlocking. After the unlock, onboarding must be inactive and the world available, as before.